The database builder in ValraLin.Data.Db has been renamed. The PhsDb namespace and its PhsDbBuilder class are now CyvirenDb and CyvirenDb.CyvirenDbBuilder. The ScotMoves cattle trade entity, and the other entity classes that describe their own tables, still refer to the old names, so they no longer compile against the framework. They need to point at the new builder so the schema setup builds again, without any change to the schema itself.

This entity has a static DbTableSetup and a static DbRelationshipSetup, and both take a PhsDb.PhsDbBuilder. The file also imports ValraLin.Data.Db.PhsDb. DbTableSetup adds the table's columns, ending with ConcurrencyId. DbRelationshipSetup adds the WsCattleSmTrade_fkTradeId_Index index on fkTradeId. The builder now lives in CyvirenDb as CyvirenDbBuilder, so I need to update the using directive and both method signatures. A type alias would keep the old spelling working, but it would hide the rename, and the other entity files are being changed directly. I will do the same here for consistency.

The column helpers are still called PhsDbColumn, and that name keeps working through the new namespace import. That suggests only the builder and namespace moved. It is still worth confirming that PhsDbColumn resolves under CyvirenDb. The bodies stay as they are, including column lengths, defaults, and the index name. The caller that registers these setup methods probably needs the same update. The Sheep and Nvz entities change in the same way. For tests, the solution should compile, and the generated schema should be identical to before: same columns, same ConcurrencyId length of 32, and the same index.